On the admin portal, two flows look up an article by barcode with getTbl_articulosByCodigoOrNombre and then notify the supplier's buyer users. Both crash when the lookup finds no article, instead of carrying on without recipients. Separately, the name filter in validarFiltros accepts only plain A–Z letters. It rejects names with spaces or accented letters (ñ, á, é and so on), which most supplier and product names in Spanish contain. Both flows should cope with a barcode that matches nothing, and the name filter should accept any text without digits.

In both barcode flows the code deserializes the article list into respuesta and immediately calls respuesta.First().numero_idproveedor to fetch the supplier's buyer users. After that it checks whether respuesta.First() is null. When the lookup returns an empty list, First() throws an InvalidOperationException before any check runs. The null check also can't guard anything, because First() never returns null on an empty list. It throws there too. So a barcode with no matching article crashes the handler instead of reaching whatever follows the check.

My fix is to load _Usuarios only when respuesta.Count is greater than zero and to use an empty list otherwise. That keeps _correos_usuarios well defined: string.Join over an empty list gives an empty string. I'll switch the later check to FirstOrDefault() so an empty result skips the supplier block. The First() calls inside that block are then safe, since it only runs when an element exists. I considered moving the user lookup inside the if block. But _correos_usuarios is built between the two and is probably used further down the method, so a guarded expression disturbs less. If the deserialized respuesta can itself be null, Count would still throw. I expect the service returns an empty array, but that needs a look. An element that is itself null would also get past the Count guard, and that case stays unchanged. The same correction goes in both places, because the two handlers are near copies.

For validarFiltros, the pattern ^[a-zA-Z]*$ is what blocks spaces and accented letters. I'll change it to ^[^0-9]*$, meaning any text containing no digit. I prefer that over listing accented characters or using \p{L}, because names can also contain dots, hyphens, ampersands and commas. The intent is only to keep numbers out of the name option, while regexVal handles the numeric option. An empty string still matches both patterns, as before. The nearby comment needs updating to describe the new rule.

Tests should cover three cases: a barcode with no matching article completes without an exception and with an empty recipient string; a barcode with a match still loads the provider name and the recipients; and the name filter accepts "Café Ñandú S.A." while rejecting "abc1".